The private method that fills the trend-graph view panel is spelled "SetViewTrandPanel" in the part-trend form, and the same misspelling recurs in the abdominal-trend and body-trend-graph forms. It makes the code harder to search and read. The method and every comment that mentions it should use the correct spelling "Trend" throughout. Behaviour must not change.

In the part-trend form, SetViewTrandPanel is private. It allocates arsCheckData as a two-element TREND_GRAPH_ITEM array and fills cmbViewDataName. The load path calls it before the handlers are attached and before cmbGraphType.SelectedIndex is set, which triggers the first chart load. Two comments refer to it by name: the one explaining why that SelectedIndex assignment must come last, and the guard comment in cmbGraphType_SelectedIndexChanged, which skips fuGetTrendData while the list is empty. The name is just a typo for "Trend". The rest of the form already says Trend: fuGetTrendData, the namespace, the TREND_GRAPH_ITEM type.

I'll rename the method and update the call site and both comments together, so a text search for the old name finds nothing. The abdominal-trend and body-trend-graph forms have their own private copies with the same typo, so they get the same rename, comments included. That keeps the name consistent across the trend forms. Since each method is private, no other caller should exist, but I'll still grep the project, including designer files, for "Trand". The call order and the empty-list guard stay as they are. There is no new behaviour to test. A clean build plus a quick check that each form still draws its first chart on open is enough.